The parameter menu built by GetParameterMenu is wrong when the device's AD file repeats Menu elements. Duplicates nested below the top level, such as two identical submenus under one group, are not merged, and a duplicate pair at the top level can end up handled wrongly. Every FUNCTION object also gets wrapped in its function-name layer. The menu should merge same-named duplicates at every depth, keeping one entry that holds all their children in order. Only the first qualifying FUNCTION object should get the extra function layer.

Today the top-level merge loop takes each Menu node3 and compares it with its siblings. Both copies of a duplicate pair see each other, and the code relies on nodesToBeAdded to keep one copy alive. Nothing stops a copy that is already in checkedNodes, meaning queued for removal, from running the merge again as node3. That probably lets the copy that is being removed act on the kept one. I want a queued Menu to merge nothing. The first copy keeps its children and takes the others'. RecursiveMenuFixer gets the same guard at its step 1.

The deeper bug is in step 2 of RecursiveMenuFixer. It calls itself on each child of oldParentNode, so every call compares that child's children. The level made of oldParentNode's own children is never compared as siblings. That is why two Sub menus under Group survive. Recursing on oldParentNode itself makes its children the level being compared, so merging reaches every depth. The function-layer loop wraps every FUNCTION object. Guarding it with oldMenuNode == null stops it after the first object whose Menu qualifies.

The test should pin all of this in one AD file. The first function's Protection gets the F1 layer inside it and the second function's Measure does not. Two Control menus, one of them empty, collapse into one. The duplicate Sub menus under Group merge into a single Sub with Y before Z. The whole tree hangs under the IED's name, Tiger. While I'm in these readers, I also want the "cases" attribute read before ReadOuterXml moves the reader, the reader closed on the error path, and Unload_ad_documents made tolerant of caches that are already dropped.